The event card's layout code casts values that are probably already of type RectTransform, which makes an already dense line harder to read. The casts that do nothing should go so the code is easier to maintain. The card, detail and reward layout must behave exactly as it does now.

Every frame, the card's layout is set from the pressure flag. The card gets a height of 184 or 224, the detail text gets a height of 56 or 108 at a width of 392, and the reward moves to a y of -144 or -188. Only the card's cast does real work, because `card.transform` is a plain Transform. `detail` and `reward` are probably UI graphics, and their `rectTransform` property already returns a RectTransform. Casting it again does nothing and adds noise. I'll drop those two casts and keep the one on `card.transform`, because without it `sizeDelta` won't compile. This belongs with the other small cleanups going in alongside it.

The values and the conditions stay exactly as they are, so the layout should not change. I need to check that `detail` and `reward` really are Graphic-derived, such as Text or TMP_Text, so that `rectTransform` exists and has that type. If it compiles, that settles the types. A test would step the event with pressure on and off and check that the card, detail and reward sizes and positions still match those numbers.